Command classes in the templatization work area reach their target through the base command's Target, which is statically typed. That forces casts before the target's members can be called. Command authors want to use the bound target directly, with calls resolved at runtime against whatever type the command binding supplies.

Right now MultiCommand derives from StaticMultitargetCommand and Command derives from StaticTargetCommand. Both inherit Target from those bases, so subclasses only see the base property's static type. Each subclass has to cast before it can use members of the real bound object. The binding already decides the concrete type, so those casts repeat what the binding knows. I plan to hide Target in both abstract classes with a `new dynamic` property whose getter and setter simply forward to base.Target. Storage and binding stay in the base classes. Anything that reaches the object through the base type, for example code holding a StaticTargetCommand reference, still sees the original property. I prefer this to making the classes generic over the target type, because that would touch every derived command and every binding site.

The tradeoff is that member lookups on Target become late-bound. A wrong member name now fails at runtime, not at compile time, so existing subclasses need a look for calls that depend on compile-time overload resolution. A test should confirm that setting Target through the derived property writes base.Target and reads back the same object, and that a dynamic member call on a bound target reaches the concrete type's member. The unused using aliases (ImageType, IXmlTemplateNode, ContextRequestData) in the view-model file can go at the same time.